When the field's main menu opens equipment, status, skills or upgrade, the member-choice screen has no heading. The player gets no prompt telling them what the choice is for. These four entries should show a Japanese prompt over the member choice, naming the purpose where it matters. For example, the equipment entry should ask which character's equipment to change. Tests should confirm the text appears.

In menu_sel_str_tbl, entries 0, 1 and 3 are null, and so is entry 33 as far as the comment goes. The menu screen therefore has no line to write when it asks for a member. Filling those table slots is probably enough, because the table already drives prompts such as 13 and 14 for auto-equip and 4 and 5 for confirmations. Giving each slot its own one-line string array matches how the other single-line prompts are stored, so I won't add a separate code path. Equipment asks "装備を変えるキャラを選んでください。" and status asks "ステータスを見るキャラを選んでください。". Slot 3 gets the generic "キャラを選んでください。", and I'll extend the header comment so it records what 0, 1, 3 and 33 head.

I still need to check where slot 33 is filled in the table and how menu_main_draw, now gated on bit 32 with bit 16 reported alongside it, reaches these prompts. A test should stop right after equipment opens and check that the equipment prompt is drawn. The auto-equip test's screen indices then shift by one.